The product type value under the shared Ellemex key in the local machine registry is not picked up when the program runs without administrator rights, although it is present. It should be read for every user, elevated or not, because the program only needs to look at it.

Right now the code opens SOFTWARE\Ellemex\Shared\ProductType in the 32-bit view of HKEY_LOCAL_MACHINE with OpenSubKey(..., true), which asks for write access. Under a standard user, opening HKLM for writing is refused. The call then probably throws and ends in the surrounding catch, so the value is never read, even though read access would have worked. The code inside the using block only reads from the key. The comment already covers a missing key and a non-string value, and neither needs write access.

So I pass false and open the key read-only. Running elevated or asking for an ACL change would treat the wrong side of the problem. The new RegistryUtils.CopyKey also opens its source read-only, so this matches it. Other OpenSubKey calls in the project that only read probably need the same check. A test should run as a non-elevated user and pin down that an existing string value is read, and that a missing key or a non-string value still gives null.